The REST service for parametria has three endpoints: municipios, agencias and asunto tipos. Each one returns its worker's collection wrapped as a generic REST collection, and each passes that collection through an explicit cast to the non-generic collection interface first. The cast is redundant noise and hides the real element type at the call site. It should go, so the wrapping reads directly while the endpoints' output stays unchanged.

In each of the three endpoints the worker fills `gxrRestAux` through an out parameter. The only declaration I can see is for agencias, which is a `GXBaseCollection<...SdtSDT_Agencia>`, and the other two are probably declared the same way. Each endpoint then builds `sdt` as a `GxGenericCollection<..._RESTInterface>` from `(IGxCollection) (gxrRestAux)`. That cast names the old untyped interface at every call site and obscures the source type. I want to pass `gxrRestAux` straight to the constructor in all three places: `SdtSDT_Municipio_RESTInterface`, `SdtSDT_Agencia_RESTInterface` and `SdtSDT_AsuntoTipo_RESTInterface`. Making the three consistent keeps the generated-style service uniform. The worker calls, the `cleanup()` calls and the catch blocks stay as they are.

I still need to check that `GxGenericCollection<T>` has a constructor that accepts the base collection directly. That could be an overload taking `IGxCollection`, or an implicit conversion, since `GXBaseCollection` probably implements that interface. If overload resolution picks a different constructor than the cast did, element conversion might behave differently, so I need to confirm which one binds. A test should call each endpoint and assert that the serialized JSON matches what it produced before. It should cover an empty collection, a populated one, and the exception path.